When the USB interface reports its KNX cable/bus state, the driver maps it to Supply/NoSupply. The rest of the connection layer works in terms of plug-in and not-operational states. Cable-state changes should be reported with those values so that consumers see a consistent bus-power state.

The indication parser rejects unexpected reports. For valid ones it reads bit 0 of the second payload byte, Data[1]. It sets KnxCableState to Supply when the bit is set and to NoSupply otherwise. The connection layer's cable-state handling, by contrast, reports plug changes through a PlugChanged reason. So the parsed values probably don't match what consumers of ConnectionStateChanged expect. I keep the same bit and the same rule that a rejected report stays queued for other parsers. Only the mapping changes: a set bit means bus power, reported as PlugIn, and a clear bit becomes NotOperational.

Remapping downstream in OnKnxCableStateChanged would leave the parser emitting values nothing else uses, so I fix it at the source. Whether other code still compares against Supply or NoSupply needs a look. A test should feed a report with bit 0 of Data[1] set and assert PlugIn, then one with it clear and assert NotOperational. It should also check that rejected reports are not dequeued.